In training mode, a player who takes more than fifty moves to fell the dummies never reaches the win. A shorter run of the same training ends in the win popup, but a long one does not. Slow play should be rewarded the same as quick play: the training should finish and show the win no matter how many moves it took.

In CombatManager, the enemy-dying checks walk enemyDyingHistory looking for -2 entries, and they only do so when difficultyManager.metaMoves is above zero. In the two physical-hit paths, the loop is bounded by difficultyManager.moves instead of metaMoves. The third path already uses metaMoves, and a comment there points out the mismatch. The history probably has metaMoves slots. Once a training run goes past fifty moves, moves outgrows that history, so indexing it goes wrong and the dead enemy is never resolved into a win. That is my inference for why the long run stalls.

The fix is to bound both physical-hit loops by metaMoves, the same guard already in the condition, so all three paths agree. The comment about the mismatch then has no purpose and goes away. I still need to check how enemyDyingHistory is sized and filled to confirm metaMoves is its length.

A test should fell the first dummy with many extra lines of three, then the last enemy. It should assert that moves exceeds fifty and that the training win popup appears. The refills are random, so the test host should reset the random seed so results don't depend on which tests ran before.